The structural MEP openings code has accumulated `using` directives that reference namespaces no longer used, or that may no longer exist, such as `Ac.Products.Model` and the old HeightCalculation and WidthCalculation namespaces. They clutter the files, trigger IDE warnings, and hide real dependencies. They should go, with behaviour left the same.

This file imports `Ac.Products.Model` and the `OpeningDimensionsAndShape.HeightCalculation` and `OpeningDimensionsAndShape.WidthCalculation` namespaces. As far as I can tell nothing in the file needs them. The depth and delta-WH calculation namespaces are a different matter: they sit next to these imports and are probably still referenced, so they stay. The sibling file with the same import block has the same pair of stale height and width imports. Several other files carry similar leftovers, for example OpeningElevation, OpeningJoining.JoinWork, ShapeRecognition test factories, and a `Helpers` using that got glued onto the `namespace` line. So I'm treating this as one sweep rather than a fix for one file.

I'm only removing directives, not running a broad automatic cleanup. That keeps the work limited to imports and leaves code bodies alone. The risk is an extension method or a type that only resolves through one of these namespaces. For each removal I still need to check that no type or extension in the file comes from it. A clean build with no new errors is the test. Runtime behaviour should not change.